The dungeon window tests leave two behaviours unchecked. Starting a second-stage game with a friend is never checked to take stamina off the lord. Re-sending a party to an expedition after an instant clear is never checked at all. We need both pinned down so that a regression is caught: lost stamina, a request aimed at the wrong slot, or a slot counter that drifts.

The START_GAME_2ND test already checks several things. The request carries dg_key 77 and friend_idx 501, the small creature inventory closes, and lastPlayedDungeonID becomes 1052674. It never looks at LordUserManager's lordUser.stamina, though, so a start that forgets to charge stamina would still pass. I'll assert that stamina ends at 82 - 6. The 82 is probably the fixture's starting value and the 6 the dungeon's cost, and I'll write it as a subtraction so that reading is visible. I still need to confirm both numbers against the world setup and the dungeon table.

The expedition test opens the window and sees "1/3" in uiSlotCount. It instantly clears slot 0 for cash and checks that the state label returns to "Ready". It stops there, so it never shows that the cleared slot can be used again. First I'll assert that expeditions[0].slot is 1. That records that slots are numbered from one, while the button array uiSetPartyButtons is indexed from zero. Then I'll tap uiSetPartyButtons[0] and expect START_EXPEDITION to carry "slot_pos":1, not 0. The counter should stay "1/3": the slot was occupied before the clear and is occupied again, so the count must not rise to 2/3 or drop. If the window code mixes the two numbering schemes, or adds a new entry instead of reusing the slot, these assertions fail. That code still needs a look. Both tests keep the final empty-exceptions check.